When a user adds a new Vorsatzschicht, its generated name ends up renaming the layer that was selected before, and the new layer is not selected. Adding a layer should leave every existing layer's name unchanged and select the newly added layer.

At present, the add method gives neueVorsatzschicht a valid name through Liste.MacheNamenGültig. It then sets SelektierteVorsatzschichtName before the layer is added with _model.FügeVosatzschichtHinzu. The SelektierteVorsatzschichtName setter probably writes the name onto whichever layer VorsatzschichtIndex points at. At that moment the index still refers to the old selection, so the old layer takes the new name, and the new layer is never selected.

The fix is to select the new layer first and name it second. After the call to FügeVosatzschichtHinzu, I set VorsatzschichtIndex from the layer's position in _model.TAObject.Vorsatzschichten, and only then assign the name. That call takes its argument by ref, so I use whatever reference it leaves in neueVorsatzschicht. The +1 offset allows for the title entry at the top of the names list. I still need to check what the index setter triggers, and whether IndexOf could return -1, which would select the title entry. A test should add a layer while another is selected and confirm that the old name is unchanged and the new layer is selected under its own name.